Copying a SQL instruction entity loses its filter column. The copy comes back with that value empty even though the source had one set. Any code that clones an instruction before editing or syncing it then works with missing filtering information. The copy should keep every field.

The copy method on SqlInstructionEntity builds a new instance with an object initializer. It lists each field by hand: id, DB source, target table, statement, the before and after statements and their cloud versions, category, custom, core and default flags, and last sync date. mFilterColumn is a field of the entity but is missing from that list, so every copy leaves it at its default. That is probably because the field was added later and the copy was not updated. The fix is to add mFilterColumn to the initializer. Rewriting the method as MemberwiseClone would also cover fields added later, but it skips the constructor and copies every field, so I keep the explicit style.

Other fields added later could have the same gap, and that needs a look. A test should set mFilterColumn on an entity, copy it, and check the copy's value matches, including when the value is null.